Viewer file downloads from the Medicaid WV portal are sometimes counted as failed even when the browser does save the file. The count only comes out right if the file is already on disk when the click returns. Downloads should be counted whenever the file actually arrives, so runs report and keep every report.

Right now the loop notes how many files sit in webScript.sDownloadDirectory, calls webDriver.ClickElement on medicaidWvMain.sViewerFileLink, and then checks straight away whether the count has grown by exactly one. The browser only writes the file once its download window has been answered, so at that moment the directory often still holds the old count. The check fails and iViewerFilesDownloaded is never bumped for a file that shows up a moment later.

I'll poll the directory until the count changes or a one‑minute deadline passes, calling Application.DoEvents with a short sleep so the message loop keeps running and the download dialog can be handled. A fixed sleep would either waste time or be too short, so waiting on the directory is better. I'll keep the existing iFileCount + 1 check after the loop, so a timeout or a surprise extra file still counts as not downloaded. Tests should pin the per-run download totals, which now rise to four for the claims run alongside the duplicate-name handling in the file lists.